Typing a name into a digital input (and the analog and engine names too) fails when the text encodes to more bytes than the board's name field holds: 16 bytes on the Maga tabs, 12 on the Kjoy ones. Accented letters or symbols such as "°" can push a short name over. The name should be cut to the field's size and written, not break the edit.

Each name handler builds a fixed zero-filled buffer, 16 or 12 bytes. It copies Encoding.Default.GetBytes of the text box into it with CopyTo, then packs two bytes per register, low byte first. CopyTo throws whenever the encoded text is longer than the buffer, and the comments even say so. The text box probably accepts the text because its limit counts characters, not encoded bytes. So a name with multi-byte characters can still overflow. A character limit can't fix that. I'll keep each buffer's size and take only its first Length bytes before copying, so padding stays as it is and overlong text is truncated. The cut is by byte, so it may split a multi-byte character. The board only keeps raw bytes, so I accept that.

The same pattern sits in every digital, analog and engine name writer, so each gets the same fix. In this test I extend the edit theory for both buttons with a name that probably encodes past the limit, "Temp. ≥ 100 °C" for Maga and "Presión alta" for Kjoy. After typing into tbDigName, I rebuild the bytes from holding registers starting at 1875, low byte first. I then assert they equal the first nameBytes of the encoded name.